The test for repairing a damaged database only proves that the program copies the broken file aside and then tries to start JETCOMP.exe. That attempt always fails, because under the test host the program looks for JETCOMP.exe in the wrong folder, so the actual repair is never tested. I want a test in which a real database with a damaged page is repaired: the success message appears, the temporary file is cleaned up, and the appointments stored before the damaged page can be read again. Separately, opening a database given by a bare file name must not put the repair files in the root directory.

Today DefekteDatenbankWirdBeiseiteKopiertUndJetcompGerufen overwrites the copied database with plain text and starts the program. It waits up to 30 seconds for an exception on Application.ThreadException. It then checks the "Datenbank Fehler" message, that the text was copied to Terminplaner_defekt.ri11, that Terminplaner_Temp.ri11 exists and the original file is gone, and finally that the exception is a FileNotFoundException. So the test pins down a failure. The path after JETCOMP, which is the repair itself and everything the program does once the repair succeeds, is never exercised.

The reason it fails is where the program looks for the tool. The program probably finds JETCOMP.exe through Application.StartupPath, and that comes from argument 0. Under the test host, argument 0 is testhost.net48.exe inside the dotnet SDK, not our program's folder. I could copy JETCOMP.exe into the SDK folder, but that touches a foreign install. I could also add a test-only path override to the program, but that bends production code for a test. The cleaner option is to make argument 0 look the way it does under "mono Terminplaner.exe". I can do that through Mono's runtime by declaring mono_runtime_set_main_args via DllImport "__Internal" and pointing it at Terminplaner.exe in the test's base directory. The test must save the original Environment.GetCommandLineArgs() first and restore them in Finally, so that other tests see the real host again.

A text file gives JETCOMP nothing to recover, so the test needs a real damaged database. I fill a dataset with 60 appointments at distinct hours and write them through the TermineTableAdapter. Then I overwrite the first 16 bytes of the last 4096-byte page with 0xFF, since the appointments probably sit in that page. I keep the damaged bytes so I can compare them byte for byte with Terminplaner_defekt.ri11. After the repair, the temporary file must be gone, and reading the file again must give a non-empty, strictly partial run of appointments, between 1 and 59, in the order "Termin 1", "Termin 2", and so on. I don't pin an exact count, because how much JETCOMP salvages from the broken page is up to the tool.

A successful repair ends in Application.Restart. The test host has no entry assembly, so Restart throws a NotSupportedException, which reaches the ThreadException handler. That exception becomes the signal to wait for, and the test asserts its type. Before the restart the program shows a Meldung with "die Datenbank wurde repariert! Terminplaner wird neu gestartet!", and the test checks Label1 of the single open Meldung. That form stays open, so Finally has to close all Meldung forms, alongside MeldStart and Beenden. Real compaction takes longer than a missing-file error, so I raise the wait to 60 seconds. The test name changes to say that the database gets repaired, not just that JETCOMP is called.

One more thing matters for this path. The repair puts its files in the folder of Deklar.HatDatenbank. When the database is given on the command line as a bare "Terminplaner.ri11", the folder would probably come out as "\..." and point at the root directory. So MyApplication_Startup should store IO.Path.GetFullPath of the argument, and its comment should explain why.

Starten probably already passes an absolute path, so the test doesn't cover the relative case. Kopie, Adapter, NeuerTermin and Meldungen are existing helpers. I still need to check that NeuerTermin fills every required column, so that Update succeeds with 60 rows.